When archived (black-box) packets arrive late, they corrupt live alarm tracking. An archived packet with an alarm priority changes the object's last known priority. An archived normal-priority packet can close an alarm that is still active in real time. When an archived packet splits an existing alarm in two, the right half gets the archived packet's coordinate and priority instead of its own, and every point row moves to it. If the original alarm is still open, the split fails with no error reported. Archived data should fit into history without disturbing current state, and such failures should be reported.

The priority handling already sends non-current packets (pak_type other than PT_current) to checkBlackBoxAlarm and returns early. The comment says WasSend and LastCoordId stay untouched, but the code still writes base.LastPriority from the archived value. The normal-priority branch closes the live alarm whenever base.WasSend is true, whatever the packet type. So a late archive record, which describes the past, can reset or close state that belongs to the present. I'll drop the LastPriority assignment on the archived path, correct the comment, and require pak_type == PT_current before the closeAlarm branch runs. Archived normal packets then fall through and change nothing in live state.

The split logic creates a left alarm and then calls reopenAlarm for the right remainder. It passes the current CoordId and pr. Those belong to the archived point that caused the split, not to the remainder. The remainder should start at the coordinate read from rightTable and keep the priority stored in alarmTable's "priority" column. I'll read both from those rows. I'll parse them with long.Parse and int.Parse on the string form, as the surrounding code does with row values.

Inside reopenAlarm, the end check only tests ZCoordId != null. A DataRow cell for an open alarm's "zend" holds DBNull.Value, not null. That value passes the check and gets formatted into the insert as an empty string, which breaks the SQL. The catch block around the split swallows the exception with no trace, so the failure is invisible. I'll treat DBNull.Value like null so open alarms take the insert without zend. I'll also have the catch pass the exception to fmServer.OnError, so later failures show up and are not lost. The finally block stays as it is.

The point move updates every fm_a row with the old alarm id. That empties the left part of the split, which defeats the purpose. I'll limit the update to rows with eventtime after EvTime and bind it as a parameter next to the existing @alarmtext on the same command. The comparison is strict, so a row stamped exactly at EvTime stays with the old alarm. I think that is right, since the left alarm ends at the split point, but it is worth confirming. The doc comment needs the same wording change.

Tests should check the following. An archived alarm packet leaves LastPriority unchanged. An archived normal packet with WasSend set does not call closeAlarm. A live normal packet still closes the alarm. A split of an alarm with an open end inserts the right alarm without a zend and does not throw. The right alarm carries the original priority and its own start coordinate. Only point rows strictly after EvTime move to the new id. A forced failure inside the split reaches OnError.